The antenna LED command (message 73) goes out marked as a system message. It belongs to the application category, so the reader will probably not recognize or act on it. Make it travel as an app message, consistent with the other Gx app commands.

MsgAppNxpAntennaLed sets msgType.mt_8_11 to MSG_ID_TYPE_SYSTEM and msgId to 73. Its summary calls it "system message 73", but the class name marks it as an App message. With the system category, the type bits carry the wrong class, and the reader probably routes or rejects the frame differently. Many sibling Gx messages share the problem in other forms. Some set the category to MSG_ID_TYPE_SYSTEM, some to literal strings like "96A", "2410" or "", one to an enum member, and some to a call whose purpose is unclear. I want all of them to use one named app-type constant from EnumG instead of scattered literals.

For this class I only change the mt_8_11 assignment to EnumG.MSG_TYPE_BIT_APP and fix the summary to say app message. msgId 73 and w = 0 stay as they are. A test should build this message and check that the frame header carries the app-type bits alongside id 73, not the system bits. Other message classes still need checking for lingering hand-written category values.